The XML validator in the AEME web part keeps its validity flag and error list shared across every validator object. When two validations run at the same time, or one after another from different callers, they overwrite each other: one validator can reset another's result or return another's errors. Each validation should report only its own outcome and messages, so concurrent users get correct results.

Right now AEXmlValidator declares both `errors` (an ArrayList) and `bValid` as static. The constructor sets `AEXmlValidator.bValid = true`, and Validate resets the flag the same way before clearing the list. So every instance writes to one shared pair. GetErrors hands back that shared list, which means it reflects the last Validate call on any instance, not on the caller's own. In a web part, requests can overlap, so one user's validation can clear or fill another's error list mid-run. Constructing a new validator alone is enough to flip a failing result back to valid.

The fix is to make both fields instance members and to write `this.bValid` where the code writes `AEXmlValidator.bValid` today. I'm not adding locking around the static state. That would serialize all validation and still leave results tied to whoever ran last. The `errors` field stays readonly and is still cleared at the start of each Validate, so repeated runs on one instance keep working as before. I still need to check whether any validation callback is static and touches these fields. If so, it must become an instance method or the instance-qualified accesses won't compile. I also need to check whether other code reads the fields through the class name. A test should create two validators, one with invalid XML and one with valid XML, and run them. The valid one's errors should stay empty, and the invalid one's flag and errors should survive the other's constructor and Validate call.